The hand-written protobuf Write methods in ProtoSerializer are hard to read. Each one opens with an exact-type guard full of needless casts to object around the instance before GetType() is called. The same noise appears in the null checks and StartSubItem calls across the serializer. I would like these guards and calls written plainly, with behaviour left exactly as it is: only the exact type is written, subclasses are still rejected through ThrowUnexpectedSubtype, and the bytes on the wire do not change. This matters because people review and extend these methods by hand.

Each Write overload here, for ItemDropSetWorldVariation, ItemDropSet, ItemDropSets, WallpaperData, DecorationsData, CreatureProbabilityDefinition, CreatureSetWorldVariation and CreatureSet, starts by comparing the runtime type of the instance with typeof of the declared type. If they differ, it calls TypeModel.ThrowUnexpectedSubtype. The instance is cast to object twice in each guard, once for the comparison and once for the argument. After the guard each method reads its fields, such as world_id, item_set_id, item_drop_sets, id, walls and creature_set_id, and writes them.

The casts do nothing. GetType is a non-virtual method on object, so it returns the same runtime type whether or not the reference is first upcast. Dropping the cast cannot change which type is reported or whether the guard fires. A null instance behaves the same as well: value.GetType() throws on null exactly as ((object)value).GetType() did. So in this file I am only removing noise from eight guards, and the rest of each method stays as it is.

I could build a shared helper for the exact-type check and call it from every overload. That would touch far more than is needed, and it would add a call with a generic or Type parameter where there is now a plain comparison. The pattern is also copied across many files that other people edit by hand. Keeping the inline guard and only stripping the casts keeps every method looking the same and makes the change easy to review.

The other serializer files need the same cleanup, but there I have to think harder. In the reader paths, `(object)obj == null` becomes `obj == null`. That is only equivalent if none of those types (InventoryCollection, CollectionCount and the rest) overloads operator ==. The InventoryCollection guard also compares two Type values that were both cast to object. Removing those casts switches it from reference equality to Type's own inequality operator, which should give the same result for runtime types. The StartSubItem calls that lose their object cast should still bind to the same overload. I expect all of these to hold, but I will check the type definitions and the StartSubItem overloads before I change those files rather than assume.

I also have to keep the comments that explain the behaviour. These include why zero ids are not written, why subclasses are rejected and not silently truncated, and why sub-messages must be closed with EndSubItem before the next field. They still describe the code correctly after the cleanup, so none of them should change.

For tests, I want the results pinned down rather than the syntax. Writing each of these types should produce the same bytes as before, and each should round-trip. That includes instances with zero ids, which write nothing for that field. Passing a subclass instance to a Write overload should still end in ThrowUnexpectedSubtype with the base and derived types. For the reader files, reading an empty message should still return a new non-null instance with default fields.